The hint screen that appears after a lost combat no longer builds. The shared enum definitions it uses now have different member names: hint conditions, hint types, hint action types, requirement types and inventory item types. Other combat and battle-preparation screens are being updated to the same definitions. This screen needs to use the current names so the client compiles again. Its behaviour should stay the same: the same hint is picked, once-per-session hints are still remembered, gacha, clan, level-up and evolve checks still work, and each hint button still leads to the same place.

This component chooses and shows a hint after a lost fight. The selection first tries hints of type `HintType.Story`, then falls back to `HintType.General`. `CheckHintCondition` switches over `HintCondition` members such as `HintAlways`, `HintOncePerSession`, `FreeHatch`, `PaidHatch`, `NoClan`, `ClanPerk`, the bird level and evolution conditions, `TeamSameColor` and `HasRegionBird`. The gacha helpers tell free offers from buyable ones by checking `RequirementType.Soft` and `RequirementType.Hard`. The level-up check builds a soft-currency requirement and walks `Inventory.Items[InventoryItemType.Gacha]` for fodder. The button handler switches over `HintActionType` to decide between going to town and opening the map. All of these names come from the shared enums, and those enums have been renamed, so none of these references resolve any more.

The fix is a straight rename at each use site. I considered casting through integers or adding local alias constants so the old names keep working. Both would hide the new vocabulary, and the other screens are moving to the new names directly: `FetchFriendsError.None`, `RequirementType.PayItem` and `HaveItem`, `BehaviourTriggers.CombatStart`. The mapping I am using is `HintAlways` to `None`, `HintOncePerSession` to `OncePerSession`, `FreeHatch` to `FreeGachaAvailable`, `PaidHatch` to `CanBuyGacha`, `NoClan` to `CanJoinClan`, `ClanPerk` to `CanActivateClanPerk`, `BirdLevelAffordable` to `BirdLevelUp`, `BirdEvolutionAvailable`/`BirdEvolutionAffordable` to `BirdEvolveNoMaterial`/`BirdEvolve`, and `TeamSameColor` to `SingleColorTeam`. Hint types become `Dynamic` and `Generic`. The creature inventory key becomes `InventoryItemType.Flocker`. The action types become the `GoTo…` family. The argument to `CanEvolveBird` has to compare against `BirdEvolve`, because that member replaces the "affordable" variant.

Some mappings need care. Both `Soft` and `Hard` now resolve to `RequirementType.PayItem`. The free-offer test therefore becomes "not PayItem and not PayItem", and the buyable test becomes "PayItem or PayItem". Each still evaluates the same as a single comparison. It reads as redundant, though, and any real soft-versus-hard distinction now probably lives in the requirement's `NameId`. I should look at whether anything here depended on that split. The level-up requirement keeps `NameId = "item_currency_soft"` with `PayItem`, which looks consistent with that idea.

`HasRegionBird` maps to `NoRegionBirdInTeam`, but the branch still sets the result to true when `HasRegionBirdInTeam()` returns a region. The new name suggests the opposite polarity, so I should check how the balancing data and the shared definition intend this condition before trusting it. The action mapping also needs a second look, especially `RegionStoryMode` becoming `GoToClan` and `Levelup` becoming `GoToFusion`. All five of those cases take the same leave-and-load-town path, so the switch itself behaves the same. What happens after the town loads depends on the action type, though.

The persisted key "Hint_OncePerSession" and the ";"-terminated name list are untouched. Hints already recorded for the session therefore stay recorded across the rename, and the leading ";" prefix still makes the first entry match. `BattlePreperationUI`, `CoreGamePlayBase`, `CoreGamePlayPvE` and other files need the same kind of rename, and everything has to build together.

Tests should pin down the following. Dynamic hints are preferred over Generic ones. A once-per-session hint shows once and is then suppressed. Where slot 4 is involved, a free offer counts only when the gacha reward video is "Ready". A payable offer counts as buyable. Evolution distinguishes the material-needed case from the ready case. Finally, each action type reaches the same destination it did before.